In the valuation list, the closing value sum and the difference column can come out wrong because they are computed from the balance columns as displayed, not from the raw quantities. Both amounts should always equal price times the actual counted or booked quantity.

In the row loop, PriceClose is filled by formatting HIDDENPriceClose. PriceCloseSum and Difference, however, multiply by BalanceCount and BalanceSystem, the visible columns. Those visible columns are probably already formatted text, as PriceClose is. If so, reading them back through cValue can lose precision or misread locale separators, and the sums drift. The price factors already come from the HIDDEN fields. The quantity factors should do the same, so I am switching them to HIDDENBalanceCount and HIDDENBalanceSystem. The other choice, parsing the display strings more carefully, would keep the calculation tied to presentation.

I still need to check that the report query actually supplies both HIDDEN balance columns for every row. I also need to check whether the footers sum these same fields, since the comment says they use the same sign. A test should use fractional or large quantities and check two things: PriceCloseSum equals close price times counted quantity, and Difference equals counted value minus booked value, positive when more is counted.